QR code generation relies on a format file that describes each QR format: a header (format, version, copyright, date) and, under a data element, one entry per format (no, career, qrtype, format, endstr) with its columns (no, name, init, format, multiline, type, maxlen). Nothing reads this file into the existing format header and format data structures yet, so the later steps that build data headers from the format have nothing to work from. I need it loaded, including all columns of each entry. Entries with missing elements should still be kept, and a file that cannot be loaded should be logged, not crash generation.

The QR code class already has makeQRCode_QRFormatLoad, which returns a loaded-state value. Right below it, makeQRCode_FormatHeadToDataHead takes a QRF_FormatHeader by reference and turns it into a QRD_DataHeader. What is missing is the step between them: reading the XML format file into QRF_FormatHeader and an array of QRF_FormatData, where each entry carries its own array of QRF_FormatColData in tColData. Without that step, the header-to-data-head conversion and whatever consumes the format entries have nothing to work on.

I plan a private shared function that takes the file path and fills both structures by reference. It returns the index of the last entry, so callers can loop from zero. I start by setting the return value to 0 and the data array to an empty array. That way, if XmlDocument.Load throws, the failure goes to clsLog.Err and the caller gets an empty array back, never a stale one. The header block follows the layout the pattern files use. I walk the root's children and read format, version, copyright and date from each one, wrapping the reads in a Try. A child that lacks these elements throws on Item(...).InnerText, and the Try swallows that, so only the children that carry them fill in the header. A lighter option would be to hard-code one header path. Following the pattern-file shape keeps the two readers consistent, though, and keeps the code tolerant of where the header node sits.

For the entries, I iterate the children of the data element and grow the array with ReDim Preserve. The data sets involved are small, so a List is not worth the conversion back to the array types the structures already use. Each new entry gets an empty tColData before anything else. That way an entry whose fields fail to parse still has a usable, zero-length column array, never Nothing. The scalar fields sit in one Try, so missing elements leave fields as Nothing and do not abort the whole load. The columns come from SelectNodes("col") on the entry, and each column is appended the same way with its seven fields read inside its own Try. Because SelectNodes matches only col children, the entry's scalar elements are never treated as columns.

Edge cases I want to keep in mind start with a file that has a data element with no children. Then the loop never runs and the function returns -1 with an empty array. A single entry returns 0, the same number a load failure returns, so on that path the caller has to tell the two apart by the array length. Fields are read with InnerText, so whitespace inside elements passes through untouched, and any trimming is up to the consumers.

Callers still need a look. The function is private, so something in this class has to call it, probably around makeQRCode_QRFormatLoad, and then hand the header to makeQRCode_FormatHeadToDataHead. I also need to confirm that the structure definitions have the members I am assigning: sNo, sCareer, sQRType, sFormat and sEndStr on entries, and sNo, sName, sInit, sFormat, sMultiLine, sType and sMaxLen on columns.

A test should load a small format file with two entries, the first having two col elements and the second none. It should check that the return value is 1, that all header fields and per-entry fields come through, that the column counts are 2 and 0, and that the column values land in the right slots. A second case should use an unreadable path and expect a return of 0 with an empty data array.